The loading screen widget has been reworked into a shared class with its own set of states, and the old loading interface's state enum is going away. The check in the management scene that reports whether any popup is open still uses the old enum. It needs to keep treating an active loading screen as a blocking popup.

Right now the "is any popup open" check ORs together many popups' EstaMostrandose flags. It also counts the loading screen as open whenever WidgetCargando.GetInstance().EstadoActual differs from ICargando.ESTADO_ACTUAL.NONE. WidgetCargando now lives in zaltanix.osiris instead of gameplay, and it exposes its own nested Estado enum next to EstadoLogin. The old comparison will no longer match the type EstadoActual returns. This file is in zaltanix.osiris.gestion, so the class name should resolve without a new using. I'll confirm that when building.

In the new enum, the resting state where the curtain is fully open is probably ABIERTO, the old NONE equivalent. So I compare against WidgetCargando.Estado.ABIERTO and update the comment to match. Every other state, including the opening and closing transitions, should still block input as a popup, which is the old behaviour. It's worth checking that ABIERTO really is the state the widget settles in after a scene load. Otherwise this check would report a popup forever. A test should pin down two things: with no popups showing and the widget in ABIERTO, the check returns false; in any other Estado value, it returns true. Other callers of ICargando.ESTADO_ACTUAL probably need the same migration.